The navigate data access's top-notices query returns message-board rows instead of navigation entries, because it loads from the wrong table. Pinned navigation notices therefore never show up on the site, and an entry that was just added can't be fetched back through that query. It should return entries from the navigation data.

In the SQL Server navigate DAL, the method that takes Num and IsTop and builds the top-N list calls the stored procedure Stat_MessageLoadByIstop. That procedure is the message one, probably a copy-paste from the message DAL. So GetTop1 hands GetList a DataTable of message rows. Either those rows get mapped into Navigate objects, or the column mapping fails. The fix is to call Stat_NavigateLoadByIstop instead. Paras and GetList stay as they are. I still need to check that this procedure exists in the schema and takes the same two parameters in the same order.

The test should insert a Navigate with a unique title and IsPass = 1, IsTop = 1. It then calls GetTop1(100, 1) and expects exactly one row with that title, then deletes it by ID so the database is left clean. If the query still reads messages, Single throws. A limit of 100 probably leaves enough room if other pinned navigation rows exist.